The configuration accessor on VelvilixConfig is spelled GetBasicCofing, a typo that every caller repeats across the web, admin and template code. It should carry its correct spelling so the API reads properly and is easy to find when searching.

The resume page in ObriFen.Web.User.Person builds the attachment link in fujian.Text. It gets webUrl from a VelvilixConfig instance through GetBasicCofing. That method is only a thin wrapper over IDAL.GetBaseConfig, and its name is misspelled. Every call site repeats the error, including admin pages, company views, the template action and the site-status check. I want to fix the name on the BLL method itself rather than add a correctly named alias beside it. An alias would leave two names for one thing, and the misspelled one would keep spreading.

A rename is a compile-time break, so every caller has to change together. This page is one of them. The string it builds, the link format, the delete query and the isAlert confirm all stay exactly as they are. A clean build is the main check. A grep for the old spelling should then come back empty, including in files I am not editing here. A quick manual load of a resume that has an attachment should confirm the link still points under webUrl.